The elite-stage test in Game.Tests sits idle for 40 seconds after starting the battle before it takes a screen and taps the fail panel's war button. That slows the suite for little reason. The test should run faster while still reaching the fail screen reliably.

The scripted run logs in and opens the war panel. It picks the elite pass and the third hero entry, then taps HeroChoicePanel(Clone)/WarBtn and waits 40 seconds. After that it takes a screen, taps m_FailCon/m_FailWarBtn, waits 6, takes another screen and quits. The long wait is there so the battle can play out and the fail container can appear. Forty seconds looks more generous than needed, and that time is added to every run of the suite.

I'll cut that one wait to 25 seconds and leave the rest of the script and the assertions alone. The assertions check the elite pass name and that m_OnceBtn is absent from the part of the screen dump before MainThreadService. The risk is a battle that has not ended by 25 seconds. In that case the tap on m_FailCon/m_FailWarBtn would miss, and the screen after it would probably differ. So I should check that the battle reliably reaches the fail state inside the shorter window. I'd rather not go lower than that without a margin. Polling for the fail panel would be more robust, but a fixed wait matches the style of the rest of the script.